Deleting several selected tasks from the task grid in the download view misbehaves under Mono. The wrong rows can be removed, or some are skipped. All rows that were selected should be handled and removed, and no others. This should stay backed by the new download-view tests.

The delete loop walks dgvTasks.SelectedRows backwards. At each step it reads the row live from that collection, and it removes it again with dgvTasks.Rows.Remove(dgvTasks.SelectedRows[countL]). The old comment assumes that a removal only shrinks SelectedRows, so the lower indexes stay valid. Under Mono, though, removing the current row moves the selection on to the next row. SelectedRows then changes in ways the index walk does not expect. After the first removal the index can point at a different row, or at one the user never selected.

I'll take a snapshot of the selection into a DataGridViewRow array before the loop starts. Each step reads from that array, and Rows.Remove gets the same row object, so the lookup and the removal always agree. Going backwards and tracking index for the next current row both stay as they are. Rows whose Tag is null are still skipped, and rows whose update fails still stay in the grid. A test should select several tasks, delete them, and check that exactly those rows disappear while unselected rows remain.